In NormalAI, the random number that picks which hit sound plays is held in a variable called `x`. That name reads like a coordinate, and the same code also handles `transform.position.x`. The variable should get a clear name, with no change to how the game behaves. That makes the shove and bullet-hit paths easier to read and keeps them in line with the other AI scripts.

Right now, both the shove branch and the bullet-collision branch of NormalAI draw `UnityEngine.Random.Range(0, 4)` into an `int x`. They play `hit1` when it is at least 3 and `hit2` when it is below 2, so a value of 2 plays nothing. In the bullet branch, `x` is declared a few lines before the code that moves the zombie with `transform.position.x` and `newPos`. Having a local `x` next to position x is exactly what makes this confusing. I'll rename it to `roll`, because that describes what it holds. It also matches the name I'm giving the same sound roll in HeavyAI, which currently uses `num` and `num3`.

This is a rename only. The range, the thresholds and the skipped middle value all stay exactly as they are, and nothing else in NormalAI refers to these locals. Each branch declares its own variable, so I need to change every use inside its scope, or it won't compile. No behaviour test applies here. A compile check and a quick listen to shoves and bullet hits should be enough to confirm the sound chances are the same as before.